When language detection is on, a user whose system UI culture is Portuguese (Portugal), pt-PT, does not get a Portugal-specific Portuguese translation. Detection only looks at the two-letter language code. Projects that ship a PortuguesePortugal translation should get it automatically for pt-PT users.

The current-language getter on LocalText starts from LocalizationSettings.DefaultLanguage. When DetectLanguage is set, it maps CultureInfo.CurrentUICulture.TwoLetterISOLanguageName through FullSystemLanguageFromISO639 and uses the result only if it appears in AvailableLanguages. For pt-PT the two-letter name is just "pt", so the region is lost and a Portugal-specific language can never be reached. The narrowest fix is to pass the full culture name when it is exactly "pt-PT" and keep the two-letter code for everything else. That avoids changing how every other culture resolves. FullSystemLanguageFromISO639 probably needs a look to confirm it maps "pt-PT" to PortuguesePortugal. The existing AvailableLanguages check still guards the result, so a project without that language keeps falling back to the default.

In the language test I add PortuguesePortugal to the available languages and switch the culture to pt-PT. The test should pin that detection yields PortuguesePortugal. The existing fr-FR, ja-JP and de-DE assertions stay as regression checks, with de-DE still falling back to English.